The route tests leave a temporary file behind on every run, and they cover only how points project onto a route. Reversing a route, saving a route to memory and loading it back, and rejecting a route file whose first line is not a point have no tests. I want the suite to clean up after itself and to cover these behaviours. A reversed route should start from the old end with its bends turned the other way. A saved copy should keep its segments and length. A file that opens with an arc should not load.

Today LoadRoute takes a name from Path.GetTempFileName, writes the lines into it, builds a Class_Route from it and returns, so the file is never deleted. The name also has a generic extension. The other new test files get their scratch paths from NewTempPath with an explicit extension, so LoadRoute should use it too, asking for ".txt". It should build the route, delete the file, and then return. Deleting before returning only works if the Class_Route constructor reads the whole file and closes it. That is probably the case, but I still need to check that it holds no handle and reads nothing lazily. If it does, the delete will fail or later calls will break.

Several tests need the same bent route: a straight run from (0,0) to (100,0), a left arc of radius 100 to (200,100), then a straight run to (200,300). Three segments. I'll move it into a BendRoute helper so the projection test and the new tests share one definition.

The reverse test calls ReverseRoute and expects True. It then checks that the first segment starts at (200,300), that the middle arc is no longer a left bend, and that the last segment ends at x = 0. Together these check the order of segments, the flipped endpoints and the turned bend direction.

The round-trip test saves to a MemoryStream, rewinds it to the start and builds a new Class_Route from the stream. The copy must report IsRouteLoaded and three segments. Its Lenght must match the original to six decimal places, which allows for rounding in the text format.

The last test feeds a file whose first line is an arc ("A,100,L" then "P,200,100"). IsRouteLoaded must be False, because an arc has nothing to start from without a point before it.